Checking whether a load combination item's ID already exists crashes with a null reference when any stored item has a null ObjectID. The check should skip such entries and treat them as non-matching, the same way the other ID-exists checks across the collections should behave.

The existence check in LoadCombItemList_Adapter reads ID from obj.ObjModelData().ObjectID. It then walks m_obj.LoadCombItem and calls pLoadCombItemType.ObjectID.Equals(ID) on each non-null entry until one matches. The existing comment already admits this: a stored item whose ObjectID is null throws. The null-item check only covers the item itself, not its ID. A null ID on one half-built entry should not stop the lookup. It should just mean "no match here". The same pattern turns up in many sibling adapters (trucks, lanes, axle items, girder ranges, design LL and others), so I want them all to behave alike.

The smallest fix is to add an ObjectID != null guard before Equals. I could swap in the static string.Equals(a, b), but then a null stored ID would match a null argument ID. The guard keeps null entries from ever matching, and it keeps the exact ordinal string comparison unchanged. The comment needs updating to match.

A test should cover three cases. A list holding a null-ID entry should not throw. A list with a matching non-null entry after the null-ID one should still return true. An argument with a null ID should return false rather than match.